The end of AIVersion5's target selection adds the AI's chosen cards to player.selectedCards twice, with an identical loop in both the "fall back to the base class" branch and the else branch. Tidy it so the loop exists once, with no change in behaviour.

Right now, when AIVersion5 cannot fill the requested amount itself, it logs a message and calls base.ChooseEffectTargets with the remaining options and amount minus chosenCards.Count. It then loops over chosenCards and adds each one to player.selectedCards. The else branch runs the same loop. Because the two copies match, a future edit to one could easily miss the other.

I'll keep the if with just the log and the base call, drop the else, and run a single loop after the if/else so it happens on both paths. The order stays the same: on the fallback path the base call still runs before the cards are added. I'll leave open whether the base method also writes to selectedCards and whether that order matters. A test should cover both the fallback path and the full-selection path and check that selectedCards holds the same cards, in the same order, as before.